The style-writing part of the spreadsheet converter is very hard to follow because its private helpers have short names that say nothing: km, ko, kp, kq, kr, ks, and the helpers they call, lg and aaj. To see that one writes the hyperlink font, another the fill list, and another the border list, you have to read each body. I want these helpers to have names that say what each one writes, so the fonts, fills and borders code can be read and reviewed from its call sites. The converted output must stay exactly the same.

Here is what these helpers do now. km opens a spreadsheetml "font" element. It builds a fonts root, two empty-string item sequences and an RTF node wrapping the hyperlink string, passes all of them to lg, and closes the element. A second method next to it has the same body and also calls lg. ko walks element content and calls kq for each match, with an empty-string sequence that reuses the same holder. kp does nothing but forward to kq. kq checks an attribute on the context node (atomized names 267 and 93). If that value is not "transparent", it passes the part after "#" and the stringified Object to kr and records that a colour was written. kr then writes the solid pattern fill for that colour. ks walks table-related content and the "styles.xml" data source and calls aaj on each match.

The problem is only readability. The calls read as lg(...), kq(...), aaj(...), so a reader cannot tell fonts from fills from borders without opening each body. My plan is to give every helper a name that states what it writes. km becomes WriteHyperlinkFontElement and lg becomes WriteFontProperties. ko becomes WriteFills, kp becomes WriteTableCellPropertiesFill, kq becomes WriteBackgroundColorFill and kr becomes WriteSolidPatternFill. ks becomes WriteBorders and aaj becomes ApplyBorderTemplates. These names come from what each body does, so a reader who trusts the name still gets the right picture.

I could leave the names alone and add doc comments, but every call site would still be opaque, and the call sites are where these names cause the trouble. Wrapping the old methods in well-named forwarders would double the number of members for no gain. A plain rename keeps the signatures, the parameter order and every parameter name, including the odd one called Object. It keeps each runtime.TextRtfConstruction call and its base-URI string as they are. The emitted XML therefore cannot change.

SpreadsheetConverter2Oox is a partial class spread over many files, so the rename has to reach everywhere. lg and aaj are probably defined in other files of the class, and those definitions must be renamed together with these call sites. Any callers of km, ko, kp or ks in other files need the new names too. The same kind of renaming is going on in sibling files: key lookups such as h, i and j get names like FindStylesByFamily, and drawing helpers such as fy, fz, ga and gb get anchor-offset names. Comments that mention helpers by their short names, like the ones in the drawing writer, should be updated so they do not point at names that no longer exist.

I have two edge cases to check. First, a new name must not clash with a member that already exists anywhere in the partial class. A clash with the same signature would be a compile error. A clash with a different parameter list would quietly create an overload and could send a call to the wrong method. I will search the whole class for each new name before I apply it. Second, any reflection or string-based lookup of these method names would break without a compile error. That seems unlikely for private static helpers, but I still need to search for it.

For testing, the first check is that the project compiles, which catches any call site I missed. After that, the useful test converts a set of ODF spreadsheets that use hyperlink fonts, background colours (including "transparent") and cell borders. It should compare the resulting styles part with the output from before the rename and expect it to be byte-for-byte the same.